The appointment receipt status endpoint (GET /api/Setting/GetAppointmentReceipt) calls the stored procedure p_RandevuFisDurumulariGetir. It should instead read the same receipt status data that the service receipt status endpoint uses, so appointment screens show the statuses that are actually maintained.

Today GetAppointmentReceiptRequestHandler checks the Plasiyer right and then runs p_RandevuFisDurumulariGetir. It reads the rows as RandevuFis and maps them to AppointmentReceiptDto. An empty result or any exception becomes a failed response with the Turkish unexpected-error prefix. The need is to source appointment statuses from p_ServisFisDurumulariGetir, the procedure the service receipt status handler already uses. My fix is to change only the procedure name. I keep RandevuFis and the mapping to AppointmentReceiptDto, which drops the SMS flag, so the endpoint's response shape does not change. I should probably confirm that the columns RandevuFis binds to exist in that procedure's result. If they don't, mapping could leave fields empty or fail and end in the error path.

The header comment of the handler also needs updating so it names the shared procedure. In AccountsTests, the Job_SendsItsProcedureAndParameters case for GetAppointmentReceipt should now expect "p_ServisFisDurumulariGetir " with no parameters, the same as the GetReceiptStatuses case. That pins down the procedure the endpoint calls.